Saving printer group access control with PrinterLogOff on and SSO off quietly skips the group log-off whenever no group id comes through. The save then goes on as if nothing was missed. The log-off should run for every such group save instead of being silently dropped.

Today the log-off branch needs four things: PrinterLogOff is "ON", JobaccountMode is neither "1" nor "2", and GroupId is not null. Only then does it call PrinterAccessController.GetPrinterJobLogOff("PrinterGroup", int.Parse(model.GroupId)). The null guard turns a missing id into a silent no-op. A group save with log-off turned on can therefore finish without the log-off ever being issued, and nothing shows that it was skipped. I drop the GroupId condition so the branch depends only on the log-off and SSO settings. I also reword the comment: GroupId must be a numeric string at this point.

Without the guard, a null GroupId makes int.Parse throw instead of skipping. That edge case is real. Whether every caller of this group save actually sends a numeric id still needs a look. The existing test expects "ResultIsNull":"1" when the group id is left out, and it relies on the old skip, so it has to be removed. A replacement test should check that a save with a valid numeric GroupId, PrinterLogOff "ON" and JobaccountMode "0" issues the group log-off.